Many generated NSX Policy cmdlets, such as Invoke-GlobalInfraGetTier0RouterLinkArpTable, declare their Invoke verb through the wrong PowerShell verb group. They should reference the standard group where Invoke belongs, so the module builds cleanly and follows PowerShell verb conventions, without changing any cmdlet's name.

Each of these cmdlet classes, including InvokeGlobalInfraGetTier0RouterLinkArpTable, sets its verb in the Cmdlet attribute with VerbsCommon.Invoke. In PowerShell's standard verb groups, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or resolves to something other than the standard constant. I still need to check whether any project-local VerbsCommon type is in scope. The fix is to switch to VerbsLifecycle.Invoke. Typing a literal "Invoke" would also work, but the other attributes use the verb classes, so the constant stays consistent with them.

The verb string stays "Invoke", so every cmdlet keeps its exported name. The noun, SupportsShouldProcess, ConfirmImpact.High, OutputType and class names all stay as they are. The same edit is needed across every sibling cmdlet that uses VerbsCommon.Invoke, including the NAT rule, route map, prefix list, traceflow, Tier1, VPC subnet and segment ones, so I'll search the whole project for them. A test should confirm that the module builds, that Get-Command still lists each Invoke-* cmdlet under its existing name, and that import raises no unapproved-verb warning.